Two UI glitches need fixing. If the damage overlay is pointed at a different image while an earlier reset is still waiting, the reset hides the new image rather than the one it was started for. Resuming from pause while the quit warning is open leaves the warning on screen and keeps it from reopening.

ResetOverlay waits with WaitForSeconds and only afterwards reads OverlayDamageImage. It then resets the CanvasRenderer alpha to 1 and disables that image. So if something reassigns OverlayDamageImage during the wait, the coroutine acts on the new image. The new overlay gets hidden early, and the old one stays enabled at whatever alpha it faded to. I'll capture OverlayDamageImage in a local before the yield so each coroutine only touches the image it was started for. I'm not using StopCoroutine on the earlier run, because stopping it would leave the old image visible. Scaled time still applies, so the reset still does not finish while paused. A test should start a reset, swap OverlayDamageImage, and check that only the original image ends up disabled with alpha 1.

In the resume branch, isPaused is cleared and PauseGame(false) runs, but QuitWarnPanel and isWarned are left alone. Because QuitWarning opens only when isWarned is false, a panel left open while unpausing stays stuck, and later quit attempts do nothing. I'll hide the panel and reset isWarned there, and update the QuitWarning summary to match. A test should open the warning, resume, and confirm the warning can open again.